The portal release screen (Liberação de Avaliação no Portal) shows its toolbar, but the buttons do not yet do anything useful. Users need to include a release, edit one picked from the grid, save it, delete it, cancel and leave the screen. Edition, hierarchical level and period identify a release. They should be typed only when including. Saving must reject bad or inverted dates. Every save and delete should be audited. This matters because without it, opening or closing the evaluation window in the portal for a level and period cannot be done from this screen.

Today the form already reacts to user edits. The cbPeriodo_Click handler moves the toolbar into its "2221100" state and skips programmatic loads through fLoading. It also has sLimpaTela, sCarregaObjeto and sCarregaGrade, and it holds oCadWPar for persistence. What it lacks is the routine that turns a toolbar click into work. Without it, the edit fields and buttons have nothing driving them. The other registers being brought up at the same time, such as f77CadCompet and F77CadGrupoEscalasAv, each get a CRTBAR1_Clicado built on Select Case Button.Key. I follow that shape so every screen behaves alike.

This screen has no generated code and no tab for editing. The key is made of three parts: edition, level and period. So INCLUI clears the screen. It then enables frEdicao plus the key controls txEdicao, txCodNivel, cmdCodNivel and cbPeriodo, sets the bar to "2222100" and focuses the edition. EDITA loads the grid selection through sCarregaObjeto and enables only frEdicao with bar "2212100", so the key stays as loaded. Save writes through oCadWPar.Salva whether or not the release exists. That saves me from tracking an fInclusao flag the way the other registers do. CANCELA clears the screen, disables frEdicao and cmdCodNivel, sets "1222200" and reloads the grid. SAI unloads the form.

Before saving I check several things. The edition must be non-blank and the level must not evaluate to zero under Val, so a non-numeric level is rejected too. Both date masks must pass IsDate6, and the start must not be after the end, which gives message 238. Equal dates are allowed. The status maps optStatus(0) to 0 ("Encerrado") and anything else to 1 ("Aberto"), which matches how sCarregaObjeto reads it. A warning date that is blank or incomplete is sent as an empty string so the stored value is kept. Whether oCadWPar.Salva really keeps it still needs a look. TempoIndeterminado comes straight from the checkbox. I do not validate the period selection. Whether cbPeriodo can ever have no selection when saving is worth checking.

Delete checks the crPrivExclui privilege, asks for confirmation with message 12/36, and calls oCadWPar.Exclui with edition, level and period. Include, edit and save check crPrivEdita. Both save and delete write an audit line that names edition, level and period. After save, delete, or a "No" on the confirmation, I click MONTA_CONSULTA. The other forms click crTBCancela here. I expect MONTA_CONSULTA to lead into the CANCELA branch on this toolbar, but that needs to be confirmed in CRToolBar80. If it does not, the screen would not clear or reload after a save. Errors go to D_DES.J_sExibeMsg through the L1 label.

I also need to check how CRTBAR1_Clicado gets hooked to the toolbar's event, because the routine has no Handles clause. It should be wired the same way as in the sibling forms. The bar strings have to agree with what cbPeriodo_Click and the grid click set. Otherwise the states fight each other.

A test should cover several cases. Including a new release should save it and show it in the grid. Saving again with the same key should update it instead of duplicating it. A start date after the end date, a malformed date, a blank edition or a zero level should each block the save with its message. Leaving the warning date blank should keep the stored one. Delete answered "No" should leave the row, and "Yes" should remove it. After any of these the fields should be clear, editing disabled and the grid refreshed. Each save and delete should leave one audit entry.